The enemy classes reach shared game services such as the screen, random numbers, window size, options and the stage's effect creation through inherited members with cryptic short names like `iz` and `ja`. Anyone reading an enemy's behaviour has to remember what those abbreviations mean. The wanted outcome is that every enemy type, including this fighter, refers to the game container and the stage listener by descriptive names, with no change to behaviour. Imports left over that no longer serve any purpose, such as the unused stage event namespace, should go as well.

This fighter builds its two image chains from `iz.Screen` and creates its `EnergyGun` with `iz`. During the Forward state it picks its turn point with `iz.Random.Get(0, 100)`, and it checks the off-screen bounds against `iz.WindowWidth` and `iz.WindowHeight`. The rise and drop-bounce helpers also draw their random drift from `iz.Random`. `iz` is a protected member inherited from the enemy base class and holds the `GameContainer` passed to the constructor. The name says nothing about that, and the sibling enemies use a second opaque name, `ja`, for the `IStageListener`, for example when creating ground debris effects.

The cause is only naming. The fix is to rename the base members to `gameContainer` and `stageListener` and update every subclass that touches them. This fighter has no `ja` use, so it only needs the `iz` to `gameContainer` substitution.

I considered replacing the references with the `container` constructor parameter, since the image chains already use `container.ChainRender`. That would only work inside the constructor. The Update logic, the off-screen check and the drop helpers run later and need the stored field. A field rename keeps every access path identical.

Behaviour must not shift. Each random draw keeps the same range and divisor: 20 to 50 over 20 for `upMoveX`, 10 to 50 over 20 for `upMoveY`, -50 to 50 over 100 for `dropRotate`, and -5 to 5 for `dropMoveX`. Because the random source and the order of calls stay the same, any seeded replay should produce the same sequence. The off-screen check stays skipped while `status` is `Status.Up`, and the margin stays 100 on each side.

The `using IrisiumApp.Stage.Event` import is probably unused in this file, as it is in the other enemy files being cleaned up. I'll drop it and let the compiler confirm. The rename has to land together in the base class and every derived enemy, and other enemy files beyond the ones I have open still need a look, or the build breaks. For tests, the main check is that the project compiles with no remaining `iz` or `ja` references. If a seeded random source is available, a regression test should run this fighter through Forward, Up and Drop with a fixed seed and pin its positions and finish frame, so they match before and after the change.